Across the client components, code reaches members such as State, Container, ObjectKey, Aggregate and ClassType through casts to IDataServiceObject or IObject, even where the object's own type already exposes them. The clutter hides intent and should go, with behaviour unchanged.

In the clearance component, two checks cast _ourClearanceObject to IDataServiceObject just to read State. One locks the door and schedule cells on loaded rows of a saved non-template clearance. The other removes the groups tab for a clearance that is still New. The cast is probably left over from when the clearance type did not surface State directly. If the declared type exposes State now, reading it directly gives the same value. One point needs checking: if State were an explicit interface implementation, or if a different member shadowed it, dropping the cast would not compile or would bind to something else. I have to confirm the member resolves to the same property.

The same cleanup covers the other components: board, door, area, reader, guard tour and swipe components all lose redundant casts of the same kind. A few casts stay in place, such as ((IArea)_clusterArea).UnitID, probably because the static type does not reach that member without them. The cells should still be locked for saved non-template clearances. The groups tab should still disappear for new ones. A build plus those two UI checks pin that down.